Formatting statistics options that use RESAMPLE goes wrong. The fix-up treats a Resample option as if its SAMPLE keyword sat outside the fragment, like SAMPLE n PERCENT/ROWS does. But the parser already starts Resample at RESAMPLE, so the fragment's start is moved wrongly. Resample options should keep their parser-given start, and SAMPLE options should still be fixed.

StatisticsOptionFixUp first calls FragmentHelpers.FixUpOptionFragmentStart. Then, for SamplePercent, SampleRows and Resample alike, it looks at the first non-comment token before the fragment. If that token is SAMPLE, the fragment is extended back to take it in. That is correct for the two sample kinds, because the parser leaves SAMPLE outside. It is wrong for Resample: the parser already begins that fragment at RESAMPLE. So the preceding token is something else, and if it ever happens to be SAMPLE the fix-up would wrongly pull it in. I could add a Resample-specific check inside the branch, but the simplest accurate fix is to drop Resample from the condition and fix the class summary so it no longer claims Resample needs this.

A test should pin down that a RESAMPLE option's start stays at RESAMPLE. It should also check that SAMPLE n PERCENT and SAMPLE n ROWS still extend back to SAMPLE, including when comments sit between.